The rewarded-ad flows have no end-to-end coverage. Two flows need to be pinned down. First, after winning a level, watching the "double coins" ad should credit twice the won coins, while declining should credit them once. In both cases the coins should visibly fly into the wallet and then be gone. Second, a world unlocked for a limited time by an ad should show "Time over" if the unlock runs out during a level. A watched ad on the unlock screen should then open the world for the configured 90 seconds. Both flows touch real money-like state, so regressions here need to fail the suite.

Today the test class drives the game through `StartTests` helpers and a private `restart()` that sets the host up again on the same prefs. Nothing exercises the rewarded ad after a win, or the timed world unlock. I also want `restart()` reachable from the other test classes, so I make it `internal`.

For the coin test, the prize box must hold coins and not a car. Setting `car-permanent|fkrs.car.*` for pickup, monster and buggy and then restarting should get there. Ads only come up from the second level load, so the route is start, hills, Jeep, level 1, Back, level 1, then holding gas for 7 seconds. The first ad is an interstitial, and I answer "No". The credited amount I measure from the prefs rather than the UI. I read the won figure from `WinningsBox.coinAmountText`, snapshot `currency-total`, click `doubleCoins` and give the answer. I then divide the difference by the won amount, so the test asserts a multiplier of 2 for "Yes" and 1 for "No", whatever the level pays.

I also assert that coins actually fly, meaning at least one `coinPrefab(Clone)` is on screen, and that none remain once "next" shows. The second round after "restart" is the interesting one. The coin pool's `activateView` only reparents a coin, while `disableView` deactivates it. A reused coin therefore comes back inactive, and the second payout would show no flying coins at all. That has to be fixed in the pool by reactivating on activate, and this test is what catches it. After the restart the interstitial may or may not appear, so I answer "No" only if "Interstitial shown?" is on screen. The test ends with no engine errors.

For the timed unlock I need the `WorldModel` itself. I subscribe to `WorldSelectScreen.worldClick`, click the locked world once, and go back. Driving the real ad for the first unlock would need ads up and would take 90 seconds to expire. Instead I call `unlockTimed(1)` directly, then enter the world and win level 1 with 7 seconds of gas, which outlasts the unlock. The result should say "Time over" and leave a `WorldUnlockScreen` active. After Close, the interstitial that the won level requested appears and gets "No". Then the real path runs: `watchAd`, then "Yes", and we should land on `CarSelectScreenForwarder`. `tempUnlockTime - Time.time` should lie between 85 and 90, tolerating frames spent since the unlock. Back on world select, the world's label should no longer end in "(locked)".

Another result-screen issue shows up when the same route is used in the play tests. The prize car button's scale is multiplied by 1.9 each time, and the button is reused, so a second won car grows. That needs an absolute `Vector3.one * 1.9f`, and the prize-size assertion in the play tests covers it.

The tests should pin down several things. The exact multipliers 2 and 1 must come from the persisted total, not a label. Coins must appear and then fully clear on a second payout. "Time over" must show together with the unlock screen when a timed unlock lapses mid-level. The ad-granted window must sit within 85 to 90 seconds, and the world must read as unlocked afterwards. The conditional interstitial handling is the fragile edge; if ad pacing changes, those clicks will probably need another look.